Opening a device data file that is missing or has an unusable path crashes with an exception. The same happens when extracting its XML data. These failures should be reported the way other read failures already are. Also, a document that was not fully initialized and then gets content through CreateDocument keeps reporting "not completely initialized", even though it now holds a valid document.

In both the loading path and GetXMLData, the FileInfo is built and its Length read before the try block opens. For a file that does not exist, reading Length throws. A malformed path can make the FileInfo constructor throw. Either way the exception escapes before the catch that handles read failures can act. The fix is to move those two statements inside the try. In the loader I declare allBytesOfFile as null first, so it stays in scope after the try. In GetXMLData I keep it local to the try, which means I must confirm nothing after the try block reads it. I also still need to check what each catch does. The loader should set error and leave compressedFile null, as its comment describes. GetXMLData should leave strXMLData null.

CreateDocument replaces compressedFile but leaves error untouched. A stale FileNotCompletelyInitialized state, probably set when an object starts with no loaded content, then persists. I reset error to no-error only for that category. A real read or parse error set elsewhere should probably not be cleared silently just because new content arrives. Tests should cover three cases. A nonexistent path loads without throwing and reports an error. GetXMLData returns without throwing for a missing file. CreateDocument clears only the not-initialized category.